Two model objects parsed from the same JSON are not equal and hash differently whenever they carry extra, unmodelled fields. That breaks use in sets, dictionary keys and value-equality checks. Equality and hashing should depend on the content of those extra properties, not on object identity.

Right now `Equals` compares `AdditionalProperties` with `==`. That is a reference check on the ExpandoObject, and one of the existing comments says it is lazily built. So two instances with identical extra JSON fields are never equal. `GetHashCode` uses the ExpandoObject's reference hash, so equal content from two parses hashes differently. The comments even describe this as consistent, but consistent with the wrong notion of equality.

I want to compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals`. For the hash I want `JToken.EqualityComparer.GetHashCode`, which is content-based and agrees with DeepEquals. Comparing the ExpandoObjects themselves would need a recursive dictionary comparison, and building them just to compare is wasteful. The hash is still guarded by `AdditionalProperties != null`, so I need to check that this stays in step with `_jsonExtensionData` being non-null. The same pattern repeats in many models, so each one needs the same edit. Tests should parse the same JSON twice and assert that Equals is true and the hashes match, and that differing extra fields compare unequal.